During the finale trance, the wolf's navigation agent keeps its last destination and walks on up to the frozen player. If the wolf carries a "Finale" bite, it can reach the player and start a second trip back to the menu in the middle of the ending. The wolf should stand still from the moment input freezes, so the ending runs through to level one with a single menu transition.

In the finale, once the player's input is frozen, the coroutine disables m_ovrGamepadController and waits for the wolf to settle into IDLE. It never stops m_navAgent, so the wolf keeps walking toward its last destination. The ending test only passes because Build(false) leaves the bite off the wolf, and its comment says as much. That hides the bug instead of covering it. I will stop the agent right where input is frozen, since that is the point the comment already names as the start of the frozen stretch. Stopping it later, for example at IDLE, would leave a window in which the wolf can still close in.

In the tests I drop the bite parameter from Build, so every ending test runs with the "Finale" bite in place. The trance test then asserts that exactly one log line starts with "TransitionManager GoToMenu". That pins down that the wolf stood still and no bite-triggered menu trip happened alongside the finale's own return.

The kitchen loop does related cleanup when it reaches the kill distance: it disables both wolf triggers, releases HaltUpdateMovement and enables the back button. It does this on every break, before the code decides whether this is a death at all. I will move that cleanup into the death branch just before GoToMenu(DeadWolf), so it only happens on an actual death. The kitchen death test should then check that movement is released, both triggers are off, and Escape starts a transition once the back button counts as active.